The export on this distribution/metric summary screen only writes a semicolon-separated .csv text file. Opening that in Excel often needs an import step or ends up in one column. Users want a second export option, next to the existing one, that saves the same grid data as a tab-separated file that Excel opens directly. The other export screens should get the same option. The current .csv export must keep working exactly as before.

Today btnExportar_Click hard-codes ";" as the separator. It titles the SaveFileDialog with clDicionario.palArquivoTexto, filters it to "*.csv", and then builds the file from dtgMetrica, with a header line for the current row's range. The content is already plain delimited text. So an Excel-friendly variant needs only a different separator and a different dialog title and filter. The row-building logic does not change. Rather than copy that whole method, I'll add a btnExcel button whose click handler forwards to btnExportar_Click with the same sender. Inside, I'll branch on sender == btnExcel to pick "\t" versus ";" and to pick the dialog title and filter. The Excel title and filter strings come from clDicionario (palExportarExcelTitulo and palExportarExcelFiltro) and save as .xls. The other export forms get the same treatment so the behaviour matches everywhere.

The button still has to be created in the form's designer and wired to btnExcel_Click. The new dictionary words have to exist as well. The default file name and the empty-grid early return stay shared by both buttons. One edge case is cell text that contains a tab. It is probably written unquoted, as semicolons are today, so it would shift columns. A test should check that btnExportar still produces a ";" .csv, and that btnExcel produces tab-separated rows with the Excel filter and the same file name.